Every Modbus control names the same master commands differently. One uses long prefixed names, another short ones like READ_HOLDING, another puts function codes in the names. Worse, in this control the write-coil names look swapped against what they do. The one called "write coils" behaves like a single-coil write, and "write coil" sizes a multi-coil write. Anyone moving between controls has to re-learn the names and can easily pick the wrong command. I want one consistent, unambiguous set of command names used by every control. Byte counts, read/write direction and defaults should not change.

In this control, the byte-length getter is a chain of if statements on AgentMasterCommand. Read coils, read discrete inputs and the multi-coil write round AgentMasterMbNr up to whole bytes. Read holding, read input and multi-register write return AgentMasterMbNr times 2. The single-coil write returns 1 and the single holding-register write returns 2. Anything else returns AgentMasterMbNr unchanged. AgentDirection returns "R" for the four read commands and "W" for everything else. The backing field _AgentMasterCommand defaults to read input register.

The trouble is naming, not behaviour. Here the members carry an AGENT_MASTER_COMMAND_MB_ prefix. The sibling controls use READ_HOLDING and friends, or names with function codes such as READ_COILS_01_0X. Within this control, AGENT_MASTER_COMMAND_MB_WRITE_COILS is the one that returns 1, and AGENT_MASTER_COMMAND_MB_WRITE_COIL is the one that returns a rounded byte count. The plural/singular is backwards compared with what the code actually does. I'm moving every control onto one vocabulary: READ_COILS, READ_DISCRETE_INPUTS, READ_INPUT_REGISTER, READ_HOLDING_REGISTER, WRITE_SINGLE_COIL, WRITE_MULTIPLE_COILS, WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER.

I map each old member by the behaviour attached to it, not by its spelling. The branch returning 1 becomes WRITE_SINGLE_COIL. The branch computing the rounded byte count becomes WRITE_MULTIPLE_COILS. The branch returning 2 becomes WRITE_SINGLE_HOLDING_REGISTER, and the register-count branch becomes WRITE_MULTIPLE_HOLDING_REGISTER. Done this way, every branch returns exactly what it returned before. The swap in the old names simply disappears instead of being carried forward.

The sibling controls express the same logic as a switch. It's tempting to rewrite this if chain to match. I'm leaving the structure alone and only changing the names, so the review stays about renaming and the branch order and fall-through to AgentMasterMbNr are unchanged. Converting to a switch can come later as a separate change.

Defaults are per control, and I keep them that way. This one still starts on READ_INPUT_REGISTER. Other controls start on read holding register, or on a read command in the ZKEY2ETH case. I'm not forcing one default on all of them. The XML comment on _AgentMasterCommand says writing the public field bypasses the setter, and that stays true.

Two things still need a look. First, whether these commands are persisted by name anywhere, such as in XML configuration or saved projects. If so, old files holding the prefixed names would stop loading and would need a translation step. Second, whether the underlying numeric values stay the same, since anything sent on the wire should not shift.

The same kind of rename applies to TARGET_MODBUS_REQUEST_TYPE, which drops its MB_ prefix. Any XAML, combo-box sources or code elsewhere that names the old members must be updated too. The compiler will catch code references but not string references.

A test should fix the byte length for every command at AgentMasterMbNr values of 1, 8 and 9. That covers the exact-multiple and round-up cases for coils and discrete inputs, the doubling for registers, and the constants 1 and 2 for the single writes. It should also check that AgentDirection is "R" only for the four reads and that a fresh instance defaults to READ_INPUT_REGISTER.